Photos taken during a session do not show up when the session's files are listed. Right now the list is drawn from the field report of the session's task, so a session with no field report shows nothing. Photos are stored per session by the work order screens, and the list should show exactly those, including for a copy of another session.

Right now GetFarmFiles() returns an empty list when FieldReportId is null. Otherwise it loads every file type through FarmFile.GetAllTypesFarmFilesByReportId for that report. The overload that takes a sessionId looks up the other session's FieldReportId when the id differs from ID, then does the same. That is the wrong key. The work order screens store session photos as SESSION_PHOTO files of the farm, keyed by the session's id. So a session without a report shows no photos, and a session that has a report shows the report's documents instead of its own photos.

I'll make the overload query FarmFile.GetFilesByType with ViewModelBag.FarmMasterId, the session id cast to int, and "SESSION_PHOTO". The parameterless version will just call it with ID, so both paths share one lookup and loading another session is no longer needed. The cast to int deserves a look, because ids beyond int range would overflow. I also need to check whether GetFilesByType can return null, since the old code guarded with a fallback to an empty list. A test should show that a session with no field report returns its SESSION_PHOTO files, that a copy returns the source session's photos, and that report-only documents no longer appear.